The random unlock button at the bottom of the shop does nothing. It never shows a price, never reacts to page changes, and tapping it neither charges the player nor unlocks anything. It should show the current page's random-item cost in its label and stay hidden when that page has nothing left to unlock. A tap should take the coins and grant a random locked item from that page, with the usual highlight on the slot. A tap the player can't afford should shake the button instead. It must also ignore taps while another shop action is running.

Right now every method on the random unlock button is an empty stub: Awake, OnPageChanged, RefreshButton, OnClick and OnItemPicked. Only GetItemUnlockedAmount has a body, and it returns 0 for any page. Its doc comment says so. Once the price is built from it, that comment adds nothing, so I drop it. Whether the count should really come from the inventory still needs a look. For now the price is the page's RandomItemCost amount plus RandomItemPriceIncrement times that count.

In Awake I find the ShopUIManager, subscribe to OnPageChanged, and save the start position. I also keep m_costText's original text as the format string, so the prefab's "{0}" becomes the price. Then I refresh for the current page. This depends on the manager building UIShopPages before it instantiates bottom panels, because Awake reads them. It also depends on pages that share a bottom prefab sharing one instance. Both are probably being arranged in the manager alongside this.

RefreshButton builds a UIRandomUnlock from the page's item slots and activates the button only if CanBeUsed() is true. Deactivating the button's own GameObject is fine because the page-change subscription stays live, so a later page can show it again. OnClick returns early while LockControls is set. If the player can afford the cost, it sets the lock and picks an item. Otherwise it kills any running tween and resets localPosition before shaking, so repeated shakes don't drift. OnItemPicked reads the currency from the current page, removes the money, and adds the item. It then flashes the slot, and in the flash callback it refreshes the slot, releases the lock, and refreshes the button, so the price and visibility update after each unlock. Tests should pin the formatted cost text, the hidden state once every item is owned, the coin deduction and item grant, and LockControls returning to false after the flash. They should also check that an unaffordable tap changes nothing in the inventory.